On the users page, saving the edit form with the active flag turned off lets the logged-in user deactivate their own account. The separate deactivate action already blocks this. Also, after the form is cleared for a new user, the page still treats the previously selected user as the one being edited. Both should behave correctly.

In the save handler, there is already a check that stops edits to an inactive user unless they are being reactivated. There is also a path that reactivates `_selecionado` before the update when `ativo` flips on. Nothing checks the opposite case, where an active user is switched to inactive and that user is the one in `SessionService.Instance.Usuario`. `DesativarUsuarioAsync` refuses this, but saving the form gets around it. I'll add a guard before the reactivation step that matches on `_selecionado.Id` against the session user's Id. It warns and returns when `_selecionado.Ativo && !ativo`. The null-conditional on `Usuario` keeps a missing session from throwing.

`Limpar()` resets the title and fields but leaves `_selecionado` set. So the "new user" form can still carry the old selection into these checks, and probably into the save itself. Clearing it there fixes that, and the classes page does the same with `_selecionada`. A test should confirm two things. Saving self as inactive must be rejected. After `Limpar`, saving must not act on the previous selection.